Every request for the game's audio mixer builds a brand-new one, so the menu and game scenes probably end up on different mixers and volume changes don't carry between them. There should be one mixer shared by both scenes, made anew on each fresh start of the game. Separately, the host's value descriptions print objects that have a name field poorly; they should show that name.

Today `Sounds.Mixer()` news up a "MasterMixer" and zeroes its four parameters on every call. Whatever asks for it in one scene gets a different object from the next scene, so settings made through one instance probably never reach the other. I'm having `Sounds` keep the mixer it last built and hand that one back. A cache that lives for the process would also outlast `GameHost.Start`, and tests call `Start` more than once in a single run. So `Start` must ask for a fresh mixer right after `Engine.Reset()`. Doing it there, rather than inside `Engine.Reset`, keeps the engine from needing to know about `Sounds`. Tests should check that the `SoundManager`'s mixer holds slider values across scene loads, and that a new start takes its values from saved prefs, not from the previous run's mixer.

In `Describe`, anything unmatched falls to `Convert.ToString`, which for most objects probably gives only a type name. I'm going to look for a public field called `name` and, when its value isn't null, describe that value instead. For a string that means it comes back quoted. Otherwise the current fallback stays. I still need to check that null values are handled before the default case, since `GetType()` would throw on them.